The survey test suite keeps a list of the components that belong to the survey (调查) area, grouped as controls, map tools and forms. The map tool that inputs the lines drawn for the multi-line-to-polygon operation is missing from that list. It should be listed with its sibling tools so the survey area's tests cover it.

The test class in Bridador.Tests.Survey holds a string array whose entries have the form "category:Name", such as "调查地图工具:Lines2RegsTool" and "调查地图工具:DrawLin2RegTool". Those two tools turn drawn lines into regions, but the lines themselves are entered by InputLines, which has no entry. How the test consumes the array is probably a membership or registration check over each entry, but I still need to look at that. If it is, InputLines currently escapes the check even though the multi-line polygon workflow depends on it.

The fix is simply to append "调查地图工具:InputLines" next to DrawLin2RegTool, using the existing category prefix, with a short comment saying it inputs the lines used for multi-line polygon construction. I'm not changing the test's logic or adding a separate case, because the array is the single place this area's members are listed. I should confirm the exact tool name matches the real class and that it is not already listed under another category prefix. Otherwise a duplicate or a wrong name could break whatever check iterates the array.